When a sheet boundary point list (punktGranicyArkusza) contains a null entry, serialization goes wrong. The first null produces three identical placeholder elements, and every point after it is silently dropped. If the nil-reason list is shorter than the point list, it throws. Each null point should produce exactly one placeholder with its nil reason, and all points should be written in order. The same applies to the administrative-unit boundary points.

Right now the loop over punktGranicyArkusza writes an xlink:href element for each non-null point. On the first null it appends three egb:punktGranicyArkusza elements with punktGranicyArkusza_nilReason[i], strips xsi:nil from each, and then breaks. So any valid points after the null never reach the output. The output also gets two spurious extra elements. The index into punktGranicyArkusza_nilReason has no guard, so a shorter nil-reason list throws. I'll handle null entries like ordinary ones: write one element, remove xsi:nil as before, and carry on to the next index. I'll read the reason with ElementAtOrDefault(i), so a missing entry gives null instead of an exception. What AppendXmlElement does with a null nil reason still needs a look.

The method that writes punktGranicyJednostkiEwidencyjnej has the identical triple-append pattern, and it ends in a return. That path needs the same fix, otherwise the two writers would disagree. Tests should cover these cases. A list with a null in the middle should give exactly one placeholder at that position and keep the later hrefs in order. A list with several nulls should give one placeholder per null. A nil-reason list shorter than the point list should not throw.